The amp tone stack shifts its bass, middle and treble corners depending on the amp type, with lower corners for the acoustic and bass voicings. Nothing backs that voicing up. The stack should use the same corners for every amp type. Bass and treble must still come out as real low and high shelves, and middle as a broad peak. The bands written at words 20, 25 and 30 need to be predictable and match what the tone stack is documented to do.

Right now `aynk` picks `low`, `mid` and `high` from the amp type. It uses 5/30/220 for Bass, a 30 middle for Acoustic, and 10/40/240 otherwise. It sends all three bands through `xutl_tpeqwrite_24_shift` with a Q of 7. The bass and treble bands only become shelves because that PEQ writer checks for `LOW`, `HI1` and `HI2` and quietly hands them to `xutl_tgeqwrite_24_shift`. I'm taking that redirect out so the parametric writer only writes parametric bands, which is what its summary now says. Once it's gone, the current calls with `EFcType.LOW` and `EFcType.HI1` would write peaking bands at the shelf steps. So `aynk` has to call the shelf writer directly for words 20 and 30.

The shelf writer has no Q argument, so the 7 is dropped for those two bands. The middle band stays on the PEQ writer with Q 7 at step 40. I'm also dropping the per-type corner table and fixing the corners at the guitar values 10, 40 and 240, and trimming the summary to match. I'm keeping the `type` parameter so callers don't change, even though it goes unused. The literal word offsets 20 and 30 go to the shelf writer's `short` parameter, and as constants they should convert implicitly. Any other callers that passed shelf types into `xutl_tpeqwrite_24_shift` probably need the same switch, and I still need to check for them.

A test should do two things. First, set bass, middle and treble and check that a Bass amp and a guitar amp write identical words 20 to 34. Second, check that words 20 and 30 match what the shelf writer produces directly, not a peaking band.